The object XML reader fails on some valid input. An empty or relative URI, in an attribute or an element, does not come back as written. Indented lists of byte arrays are not read. A derived-type group that nests more than one element, when indented, loses its payload. Round-trips should give back exactly what was written.

The existing fixtures cover a derived group only as payload, then the payload type, and written without whitespace. Nothing uses Uri properties or a byte[][] array. So I need sample types that hit each case. XmlLinks gets a Uri attribute, a Uri element and a byte[][] under XmlArray "blobs" with items "b". To get a group with one more level, I subclass XmlGroupDerivedAttribute and override GetReadGroupName to add one to internalCount. The reader then expects payload, then wrap, then the typed element. That needs no new production option. XmlWrappedBase carries that attribute, and XmlWrapped adds Extra.

The tests should cover several things. An href that is empty and namespace-prefixed, plus an empty Link element, should give empty OriginalStrings. Relative URIs written by ObjectXmlWriter should read back unchanged. Two base64 blobs under an unqualified blobs element with newline indentation should decode to { 1, 2 } and { 3 }. The indented wrapped group should give both Name and Extra. On the reader side, the generated local for the setter is typed as object today. It should probably follow the property's type. That still needs a look against the emitted IL.